The string constants for the J1939 DM1 and DM2 channel labels have misleading names, x1939_DM1 and xFTD_DM2, while both values are "J1939 …". They should be named consistently after the J1939 values they hold, so readers and searches find them easily.

The constants class in Valralio.Objects holds x1939_DM1 = "J1939 DM1" and xFTD_DM2 = "J1939 DM2". The DM2 name in particular suggests something other than J1939, which is confusing where the flag list builds labels from them. That list makes 16 DM1 flags and 6 DM2 flags, each labelled with the constant plus a 1-based index. The names are also confusing where the LogBuffer scan matches CORE_1 entries by label and internal_units == 48. I rename the identifiers to J1939_DM1 and J1939_DM2 and leave the string values alone. Changing the values instead would change the generated labels and break the label matching against LogBuffer.

Every use has to move with the rename. That includes the flag-building loops here, the two LogBuffer comparisons and the comment that names the DM1 channel in the other file. Other references in the project probably exist and still need a search. The build then catches any I miss. Because the constants stay the same, a test should check that labels such as "J1939 DM1 1" and "J1939 DM2 6" are unchanged and that the DM1 and DM2 flag registration still matches the same LogBuffer entries.